In the device view toolbars panel, the boolean that records whether the toolbar list has changed is named `paramGrousAdded`. It is in `SetPropertyValue`, `AddButtonsList` and `RemoveButtonsList`. The name is misspelled, and it is also wrong, because the same flag reports removals as well as additions. A reader can easily take the refresh condition in `SetPropertyValue` to apply only after a toolbar is added. I want the flag renamed in all three places so the name says the list was modified, matching the existing doc comments. Behaviour must stay the same.

The same local name appears in three methods. In `SetPropertyValue` it receives the result of either `AddButtonsList` or `RemoveButtonsList`, depending on whether the property is `ADD_NEW_TOOLBAR` or `REMOVE_TOOLBAR`. It is then combined with `isDisplayed` to decide whether to call `UpdateDeviceToolbar(buttonsListOfDevices)`. In `AddButtonsList` the flag becomes true as soon as the "MDL#…|GRP#ToolbarList" group resolves to a non-null `IGroup`. In `RemoveButtonsList` it becomes true only when `FindGroupOfButtonsData` returns an existing entry, which then gets marked `IsToRemove`. So the value means "the list changed", not "parameter groups were added", and the misspelling makes it worse.

I'm choosing `isListModified` because the doc comments already say "The list has been modified correcly" and "The list has been sucessfully modified", and it reads naturally in the `isDisplayed & isListModified` condition. I considered separate names per method, such as "added" versus "removed", but that gives up a shared vocabulary for what is one concept: whether the toolbar needs refreshing. The caller only cares about that.

This is purely a rename of locals, so every assignment and read has to change together within each method. The three variables are independent locals with no fields or callers involved, so nothing outside these methods needs touching. I'll keep the non-short-circuit `&` as it is, since changing operators is outside this task and both operands are plain bools anyway. The doc comment typos could be fixed separately; I'll leave them so the change stays focused.

No behaviour changes, so existing tests, if there are any, should still pass unchanged. A useful check to pin down the contract would cover three cases. Setting `ADD_NEW_TOOLBAR` with a model ID whose toolbar group exists triggers a toolbar update when displayed. `REMOVE_TOOLBAR` triggers an update only when the group was previously present. An unknown model ID triggers no update in either case.